Several tests, including the IRC PAGE test, each carry their own copy of a ten-second poll-and-sleep loop while they wait for something asynchronous. These copies have started to drift apart. Waiting for a condition should work the same way in every test, and test bodies should read as plain intent.

In the IRC PAGE test, the code sets a deadline ten seconds out. It then sleeps 50 ms at a time until txtPAGELog contains "need a hand" or the deadline passes. After that, Assert.Matches checks the log text. The FDS-link test and the readme test each have the same loop with a 100 ms sleep. Those two keep the outcome, one through a "Now <= until" check and one through a "shown" flag. I want a single helper that takes a Func(Of Boolean), polls it with the same ten-second limit, and returns whether it came true.

Returning a Boolean is better than throwing on timeout. Callers then keep their own assertion messages. The readme test still needs to run pkill before it asserts. The helper should check the condition before it tests the deadline, so a condition that is already true passes at once. In the IRC test, a timeout still falls through to Assert.Matches, which reports the real log text. That makes ignoring the result acceptable there.